The DomainGraph partial class no longer builds against the current TetraElement type. Every place that asks a tetrahedral element how many corners it has, pulls the node indices of one face into a buffer, looks up a node or face inside an element's adjacency row, or computes an element's signed volume calls a helper that TetraElement does not offer under that name. The labelling, unlinking, face-matching, orientation and volume checks should compile and work again against TetraElement's existing API, with the same results as before, and with no change to TetraElement itself.

Right now DomainGraph calls TetraElement helpers named CountNodes, ExtractFace, IndexOfFace, IndexOfNode and ComputeVolume as static methods, and NodeCountAt on a fresh instance. These calls sit in the node labelling loops, UnlinkPoint, the routine that writes face rows, the face filter compared against `limit`, the orientation search that calls Triangle4.TriangleOrientation.CompareOrientation, the consistency check that requires a result of -1 between neighbouring faces, the positive-volume check, the reachability pass, and the label validation. TetraElement is not being edited, so the fix has to happen at these call sites. The cause is a naming mismatch, not a logic fault.

Based on how each call is used, I map the names onto what I expect TetraElement exposes. The corner count becomes NbrBoundariesFromHere. For a tetrahedron the number of bounding faces equals the number of corners, and that is why a face index and a corner index can share the loop variable `corner`. Face extraction becomes NodeIndicesFromNodeIndices. The face lookup becomes FindFace, the node lookup becomes WhichN, the volume becomes Measure, and the instance call becomes NFromHere. Some of these names are unclear in meaning. I take them as they are rather than adding forwarding aliases to TetraElement, because the scope is this file and a second set of names would only cause confusion again later.

The other option the code suggests is to wrap each call in a small private helper inside DomainGraph that keeps the old names. I am not doing that, because it adds indirection across roughly a dozen call sites for no behavioural gain. A direct rename keeps each call's arguments and surrounding control flow exactly as it is. Each call keeps its argument order: face or corner index, then row offset, the adjacency structure, then output offset and buffer where one applies.

Several contracts have to hold, and I need to check them in TetraElement, not assume them. The face-extraction replacement must return the advanced output offset, because the row-writing code assigns its result to `rowOffset`. The other callers ignore the return value and write at output offset 0. FindFace and WhichN must signal "not found" with a value at or above the element's slot count. The callers test `< limit`, `>= limit` and `< cornerCount`, and a miss encoded as something like -1 cast to uint would still fall on the right side, but a miss encoded as 0 would not. Measure must keep the sign convention, because the check treats `volume > 0` as positive orientation. NFromHere is still called on a newly constructed TetraElement, so it must stay an instance member that does not depend on state.

Nothing else should need to change. The only places that need attention are the call sites in this partial class that use the old names. I should search the rest of the DomainGraph partial files for the same old names, since any leftovers would break the build in the same way.

For tests, a successful build is the first gate. Beyond that, I want a small mesh of two tetrahedra sharing a face. The labelling loops should assign every corner point the owning node. The neighbour consistency check should pass only when the shared faces compare to -1. The volume check should flag an element whose corners are swapped. Label validation should find each point within its owner's adjacency row. These tests pin down that the renamed helpers return the same counts, indices, offsets and signs as before.